Across the UI code, Unity object liveness checks are written with an explicit (bool) cast, for example `if ((bool)m_hideWidget)` or `(bool)Onyx.SingletonBehavior<ShipDuelManager>.Instance`. The cast adds nothing, because UnityEngine.Object already converts implicitly to bool in a condition. It also makes the code noisy and reads as though something unusual is happening. These checks should use the plain implicit form, consistently across files. Behaviour has to stay exactly the same, including the case where a destroyed object still reports as false.

In this crew-status icon code, several conditions wrap Unity objects in an explicit (bool) cast. These are the reference grid item when falling back to ItemReference, m_hideWidget in each branch that toggles its enabled flag, and the ShipDuelManager singleton in the combat-state check. In C#, (bool)x on a UnityEngine.Object calls the same implicit bool operator that `if (x)` or `x ? a : b` already invokes. That operator returns false both for a real null and for a destroyed object that is not yet collected. Dropping the cast therefore changes nothing at runtime. It only removes clutter and makes these checks match the neighbouring line, which already uses `!uIInventoryGridItem`.

What I must not do is "simplify" further into `!= null` or `?.`. On Unity objects those bypass or differ from the destroyed-object semantics. The null-propagation operator in particular skips Unity's overloaded check entirely. The existing `m_parentShipSelector != null` comparison stays untouched, because I am not changing what kind of check each site performs. The edge case that matters is a destroyed m_hideWidget or ShipDuelManager instance during scene teardown. With the implicit operator it is still treated as absent, so no enabled flag is set on a dead component.

The same cast appears in other UI files. These include the equipment icon lookup, drag handling against UIGlobalInventory, and a sibling of this crew code with the same reference-item fallback. The scene-load debug check on UIDebug.Instance has it too. I will clean those up together so the style is uniform. No logic changes, so existing behaviour is what a test should pin down. With a destroyed hide widget, the sprite still toggles and nothing throws. Without a duel manager, only the severe-injury path runs.